The progress form's method that reports how many objects have been loaded is called update2, and its argument is named as if it counted received bytes. Both names mislead anyone reading or calling it. It should be named for what it actually reports.

Right now update2 takes a long called byteRicevuti, calls avanza(), and writes a label of the form "<n> oggetti caricati su <max>". It then sets progressBar1.Maximum to (int)max and progressBar1.Value to (int)byteRicevuti, and calls Refresh(). The value is plainly a count of loaded objects, not bytes. The numeric suffix says nothing about its purpose, and the parameter name suggests a byte-transfer meaning the method never has.

I'll rename the method and its parameter to talk about objects loaded, and update the comment that names the parameter so it stays accurate. I prefer a straight rename over keeping update2 as a forwarding alias, so there is only one entry point with an honest name. The body keeps the same steps and label text; only identifiers change. Every call site of update2 still needs a search and update, or the build breaks. A check should confirm the project compiles and that the label text and bar position come out the same for the same input.